When the cybernetic eye level finishes, the ending fires twice: the closing sound, the eye's close animation, the win panel and the move to the next scene all happen more than once. The voice line "hp-45" at the start should play exactly once. Each should happen a single time.

ShowAimFocusEffect starts a half-turn-and-pulse effect on each aim. Every effect's completion callback calls onEffectCompleteAction. With two aims, the completion action runs twice, so whatever it triggers is doubled. Since the callbacks are closures over the same parameter, I can clear onEffectCompleteAction right after invoking it. Later callbacks then see null and skip it. I could instead count completions and fire on the last one. But the effects share the same 1 s timing, so the first completion is a fine moment, and clearing the variable is the smallest change. I'm also documenting that the action runs once, at the end of the first pulse.

Separately, the "hp-45" voice is played inside the block that enables the issue and shows its helper. That ties the number of plays to how many times that block runs. I'm moving the call outside the block so it plays once per callback. A test should drive the level from the menu through tuning both dials and catching both aims. It should then assert that "hp-46", "WinPanel" and "hp-45" each appear once, and that the next-scene load is attempted only once.